Using a placeable item such as a workbench or a seed casts its spell, and that cast starts the player's placing on the client. Today the server treats the place_construction and place_crop spells as castable, so casting one may spend the item before the placing's request arrives. The later get-place-construction or get-place-crop request then finds nothing left. The server should cast nothing for these spells, so that only the placing request spends the item. A test should reproduce the real order: cast first, then place.

Right now the server data setup registers spelltype:place_crop and spelltype:place_construction as ServerSimpleSpell instances. Their CanCast returns CanCast whenever the args name a known crop or construction. The client sends the cast when the player uses the item, because that cast is what opens placing mode. So the server accepts the cast, and the generic casting path probably consumes the item then, before get-place-construction arrives. I haven't traced exactly where that spend happens, so I still need to look at it. The cast and execute bodies do nothing on their own. The harm comes from the cast being accepted at all.

The fix is to make both spells always return No on the server and leave execution empty. Validating the args is pointless, because the server never acts on the cast, and the item is spent only by the placing request. I could instead skip item consumption for these spells in the casting code. That would add a special case to shared code, when the spell definition is where the meaning belongs.

The existing placement test only sends get-place-construction, so it never saw the problem. I'll make it keep the announcement returned by LogIn. Before the request, it will send spells-cast-spell with a PlayerCastSpellMessage built from the workbench's Usable spell, using the login position, entity and world ids plus the item instance id. The test should then still see StackCountRemaining of 0 and the construction spawn. That pins down that the cast did not eat the single workbench first. The crop path has the same risk and probably deserves a matching test.